The bare `DebugExtensions` name that model code uses to check the result of adding extended properties resolves through a broad `using` of the runtime-platform namespace. That makes it easy to pick up the wrong type. The call should name the intended helper unambiguously, so that the debug check keeps working as other imports are removed or reorganised.

Today this file calls `DebugExtensions.AndCheckResult` on the bool returned by the C5 `Add` of a child `ExtendedProperty`. The bare name binds only through the file's `using` directives, one of which is `BridaNia.HubEdition.RuntimePlatform`. Other files import a `ServiceStudio.Model.DebugExtensions` namespace, so the short name is ambiguous across the model code. If an import changes, it may bind to something else or stop compiling. I want the call to name `global::BridaNia.RuntimeCommon.DebugExtensions` directly, matching the sibling edits in the ExtendedEvents and ExtendedProperties add paths.

I could add a `using` alias instead. A fully qualified call removes any reliance on imports, though. It also lets me drop the `RuntimePlatform` `using`, provided nothing else in the file needs it, which still needs a check. Behaviour must stay identical: `Add` still runs, and its result is still checked. A build is the main test. A debug-build test that adds a duplicate should still trip the check.